When saving a new label and printing it, a retry after a failure can go wrong. If the save fails and rolls back, the half-built movement record seems to stay attached to the shared context, so the next save may try to insert it again. And if a label was already saved in this session, pressing the button again creates a second record. A retry should neither duplicate nor carry leftovers.

In the YeniKayit branch of the switch, every run calls YeniKayitVeYazdir, which opens a transaction on _context, takes a new number from EtiketNoUretici.YeniNumara, builds an IxvonorHareketler and saves it. When anything throws, the catch calls GuvenliRollback.Dene and rethrows. The database transaction is undone, but the entity is probably still added to the long-lived _context, which is reused across attempts. The next SaveChanges would then push that stale entity again, with its old label number, alongside the new one. Separately, if a record was already stored (probably _etiketNumarasi holds its number; that assignment still needs a check) and only printing failed, pressing again inserts a duplicate.

I'll declare hareket before the try so the catch can see it, and after rollback set its entry state to EntityState.Detached if it was created. This needs a using for System.Data.Entity. Disposing and recreating the whole context would also clean up, but _context is shared by the view model, so detaching just this entity is narrower. For the duplicate case I'll reuse _etiketNumarasi when it is non-null and only call YeniKayitVeYazdir otherwise. Tests should force a failure, then retry and assert exactly one row is saved. They should also check that a second press after a saved record inserts nothing new.